The row setup helpers in the rank panels, both guild rift and king, all name their row parameter `obj`, and the rank label is a vague `num`. That makes the row-filling code harder to read and to compare across panels. Rename these for clarity, consistently across every `SetRankItem` in these modules, with no change to what any row displays or how it behaves.

In this reward-rank helper, `SetRankItem` gets a `GameObject obj` plus a `SysGuildRiftRewardVo`, the previous rank and a row index. It activates the row and names it with the zero-padded rank. It writes either the plain rank or a range like "4-10" into a label held in `num`, picks the stripe sprite from the index parity, and then fills up to four item slots under "items/". Nothing is broken. The names are the problem: `obj` says nothing about what the object is, and `num` hides that it is the rank text, with the "4-10" range logic. Several sibling panels repeat the same shape with the same `obj` name.

I'll rename `obj` to `rankItem` and `num` to `rankLabel` here. I'll rename `obj` the same way in the other `SetRankItem` methods in the guild rift and king modules, and use `rankLabel` wherever one of them holds the "num" label in a `num` variable. Other locals such as `top`, `posLabel` and `server` keep their names. The child lookup strings ("num", "items/", "Sprite", and so on) and all formatting and parity logic must stay exactly as they are, since prefabs depend on those paths. Because every use is inside each method body, this is purely local and needs no caller changes. A quick check is that the panels render identical rows, including the range text and stripe alternation.